When a transport trigger's loadout entry has ReturnOnRespawn turned off but ReturnOnCheckRespawn turned on, its object does not go back to its starting position on a checkpoint respawn, because no starting position was ever recorded for it. Either flag should be enough to make returning work.

In Start, the loop over Loadout saves each object's current position into OriginalPosition. It runs once, before anything can move the objects. It only does this when ReturnOnRespawn is true. ReturnOnCheckRespawn is its own flag, but it never causes the position to be captured. So an entry that only wants to return on checkpoint respawn is left with a default OriginalPosition, probably Vector3.zero. The respawn code would then send the object to that wrong place, or to nowhere useful. The fix is to record the position when either flag is set, and to update the doc comment on ReturnOnRespawn so it says both flags decide this.

I keep the capture conditional instead of recording it for every entry. That way entries with neither flag stay untouched, and the intent stays visible. I should still check the code that handles a checkpoint respawn to confirm it reads OriginalPosition under ReturnOnCheckRespawn. A test should cover an entry with only ReturnOnCheckRespawn: move the object, trigger a checkpoint respawn, and check that the object returns to where it started.